When the wolf comes near a bird, the bird should turn to face away from the player and flee. Instead it ends up pointing in a wrong direction. It should turn once to the opposite heading, and do so again on each new player encounter.

In the update branch guarded by startCal && !isDead, the code sets transform.eulerAngles when changeRot is false. It builds the new angles from transform.localRotation.x, .y and .z. Those are quaternion components, not degrees. Adding 180 to a value between -1 and 1 gives a heading of roughly 180° in world terms, whatever way the bird was facing after the LookAt in the trigger. Nothing sets changeRot, so this overwrite probably runs again every frame. The fix is to read transform.eulerAngles, so the y angle flips relative to the LookAt heading, and to set changeRot = true right after so the flip happens only once.

The trigger handler sets startCal and calls LookAt toward the player. It also needs to reset changeRot = false, so every new encounter flips the bird once from its new facing. A test should place the bird on the +x side of the wolf and, after a short wait, check that bird.forward points along -x, toward the wolf.